The authoring UI tests each carry their own copy of the same setup: clearing the stored login credentials, waiting for the login screen, typing the sample user's name and password, and picking the first project in the chooser. Several fixtures also keep their own helpers for opening a menu-bar menu and clicking an item, and for building a component's scene path. These copies have started to drift apart, so a change to the login flow or the menu layout has to be made in many places. The tests should share one signing-in and one menu path so they stay consistent and short.

This fixture's constructor clears LoginCredentials (Username, Password, ProjectID) and starts the host with TestHost.Start. It then waits for Login/LoginScreen, runs two frames, types "anna" and "moonfox", clicks ok, waits for the first project chooser entry, and clicks that entry and the chooser's ok button. The other authoring fixtures repeat the same sequence almost word for word. One of them clears only ProjectID and relies on whatever Username and Password were left over, which is exactly the kind of drift I want gone. The credentials are static process state, so resetting them belongs wherever a fresh host is made. I am putting that reset inside TestHost.Start so every start begins signed out, and no fixture has to remember to do it.

For the sign-in itself I am adding extension methods on Host.Host in the shared test host class: SignIn, which waits for the login screen, types the user and password, clicks ok and waits until the chooser lists an entry, and ChooseFirstProject, which picks that entry and confirms. Extension methods keep call sites reading as host.SignIn() and host.ChooseFirstProject(), the same style as host.Input. Splitting the work in two leaves room for a future test that wants to sign in and then do something else in the chooser. SignIn asserts with a timeout message instead of using each fixture's own Wait. That means a stuck login fails with "timed out" and does not hang. This fixture still sets TextEditorCharactersLimit on the Configuration right after start. That is before sign-in, as today, but no longer after the two-frame settle, which no longer happens here, so it needs a check that Managers exists and its Config is reachable at that point.

The menu helpers differ subtly. This fixture and one other open the menu only when its contents are not already shown, then click item + "Button". The save tests click the menu unconditionally and pass the full button name. A single host.Menu should take the full button name, since that is the least surprising contract and matches the scene names, so callers here change from "undo" to "undoButton", "createText" to "createTextButton", and so on. It should also keep the guard against toggling an already-open menu closed. The unconditional version only worked because each call started with the menu closed.

PathOf moves to TestHost as a public static, and SelectImage and the text-editing test call TestHost.PathOf. The local Shown helper stays here because other checks still use it. Undo becomes a one-line call to host.Menu("Edit", "undoButton").

Other files change with it. The view and spread tests drop their Menu(host, ...) and PathOf copies, and the save/load fixture drops its Menu and its ProjectID reset. Its Start method shrinks to Start, SignIn, ChooseFirstProject, then the existing BookAuth wait.

For verification, the existing tests are the pin. Every test here that goes through the menus (create text, create video, insert sound, animation, minigame, link, the background toolbar, undo) must behave as before. Running the fixtures in one process and in different orders should show that no test depends on credentials left over from another. It is also worth running the save tests, which open the Edit menu twice in a row, to confirm the open-if-closed guard does not break a menu that was already dismissed by a dialog.